When a descendant section is selected, the view model raises its change notification under the wrong property name. Bindings to SelectedSection therefore never refresh, so the UI shows a stale selection. The selection change should notify SelectedSection so the tree and the bound views stay in sync.

In HandleDescendentWasSelected, the code writes the selectedSection field directly. It does not go through the SelectedSection setter, so the setter does not start another walk up the tree. The write goes through SetProperty, but the name passed is nameof(HandleDescendentWasSelected). PropertyChanged then fires for a "property" that does not exist, and anything bound to SelectedSection never hears the change. The fix is to pass nameof(SelectedSection). Going through the setter instead would defeat the point of writing the field directly, and the comment above the call explains why that is avoided.

While in this file I also drop the unused EventAggregator and Events usings. A sibling view model loses the same imports, so the event-based plumbing probably no longer applies here. A test should select a leaf section and assert that PropertyChanged is raised with "SelectedSection" and that the property returns that leaf. A null lastDescendant should still notify.